When a French boar identifier starting with "FR" is decoded, the local variables that receive the decoded parts are named in a way that misdescribes them. Maintainers reading this code may misread what the identifier contains, so the names should match what the parts actually are.

In the French identification branch, the code calls BreederRule.DecodeFrenchIdentificationAdditionalNo on the text and receives three out values: a string, the year, and another string. The two strings go into locals named breedingButchery and breedingCenter. Those names probably do not match what the decoder returns; the parts of a French pig identifier look like a site number and an animal number, not a butchery and a center. I want to rename them breedingSiteNumber and breedingAnimalNo so the code states what it holds. I should still check the decoder's parameter names and logic to confirm that order and meaning.

This is a pure rename. The call, the argument order and the year check stay as they are. A year of zero or below, or later than the current year, still leaves birthDate null, so no boar is created. The two strings aren't read nearby, but I'll search the method for any other use before renaming. No behaviour changes, so existing tests on decoding and boar creation should pass unchanged.